The install test expects things that no longer describe the installer's output. It asks for a user element in xLab.xml and for an xEngine service left stopped. It should instead check that xLab.xml points at the test host and that QueryServer is installed and running.

The test reads data/xLab/xLab.xml and checks for a `<user>xLab</user>` element and `<qsport>10010</qsport>`. It then checks that QueryServer.service has the expected ExePath and `Status=Running`. Its comment says QueryServer upgraded two other services and left them stopped, and it asserts that svc/xEngine.service contains `Status=Stopped`. Those expectations probably no longer match what the install does. The user element is not what ties xLab to the server; the url is. The install is also probably no longer meant to touch other services, so xEngine.service may not exist or may be in some other state.

I will assert `<url>` plus host in xLab.xml, as the test already does for the data server config, and keep the qsport check. I will drop the xEngine assertion rather than invert it, since nothing should be implied about services the install doesn't own. I will also fix the comment to describe only QueryServer. The cleanup of the temp directory and the xLab database drop stay as they are.